The test for refusing a key whose role is forbidden, when a user adds a second key to a vault, calls the app's add-key methods directly. It never goes through the Add a key window the way the tray program does, so it cannot catch a refusal that the window shows and then loses. The wanted behaviour: when the second key is refused, the refusal message stays on screen with its OK button and is not replaced by a queued prompt. The vault header and the key count must stay unchanged. The test should prove this through the real window on a UI thread.

At the moment the test gets an added and unlocked app, reads the header file and calls AddKeyUnlockAsync. It then swaps the plugged key for a spare NFC key and asserts that AddKeyEnrollAsync throws with KeyRoleForbidden. Last, it checks that the header text and FidoKeyCount of 1 are unchanged. That checks the core, but not what the user sees. In the tray program the flow runs through AddKeyForm on a UI thread. Continuations post back through the WindowsFormsSynchronizationContext, and a prompt queued behind the refusal could overwrite it. A direct call on the test thread cannot show that.

So I drive the form instead. I install a WindowsFormsSynchronizationContext and restore the previous one in a finally block. I construct AddKeyForm with the app and its single vault, show it, and click Continue. I wait until a Continue button appears again, which is the enrol step, then swap the keys on the KeyBus and click Continue. I wait for an OK button, the refusal screen. To find buttons I need a recursive search for a FlatButton by its text, and a helper that calls Application.DoEvents, sleeps briefly and then checks a condition, so that KeyBus.Until has a pumping loop to poll. I prefer this to asserting on the exception, because the bug to guard against is in what the form displays after the error.

The important edge case is a late prompt. Seeing OK once is not enough. I pump the message loop fifty more times and then assert that OK is still present. The header and key-count checks stay as before. I dispose the form inside the using block alongside the app. The test needs System.Windows.Forms and the Screens namespace imported.